The enum of the game's sound effects is named as if it only covered drum hits. It also holds the song-fail sound, the star power sounds and the over-strum sounds. Rename it so its name matches what it holds, which makes audio call sites easier to read and search.

Right now the two public PlayStem overloads and the private PlayStemSample in BassAudioManager take a DrumSoundId. The enum's own summary describes it as the game's sound effects in general, and ids 5 to 8 are the drum hits that the paddle game picks from. It would be tempting to split drum hits into their own enum, but ChannelRegistry loads one sample per enum value from a file named after that value. The paddle game and the tests also rely on the numeric ranges, such as the cast of Random.Range(5, 9). A pure rename keeps every value, ordinal and file name as it is.

So this is a mechanical rename to SoundEffect. It touches the enum itself, ChannelRegistry's dictionary, GetChannel and the unclearly named play helper, plus every caller in GameManager, BasePlayer, DrumsPlayer, Ball and the tests. The velocity and volume handling stays the same. The existing audio tests should keep passing without changes apart from the type name, which confirms that sample lookup by name and the id ranges are unaffected.